The inherit mission item does not compile cleanly where it checks whether an achievement's bonus entries are loot rewards. The bonus-type value and the loot action value are compared directly, and their types do not line up. Loot bonuses in the inherit mission list should be recognised again, with that check unchanged in meaning.

In TheInheritMissionItem, the code loops over achievementBase's bonus list. For each entry whose GetBonusTypeList(i) equals the LOOT item action and whose GetBonusIDList(i) is not -1, it derives a unit id by dividing the bonus id by 10000000. A second check then looks at positions 0 and 1 directly. Each comparison sets GetBonusTypeList against (int)EItemActionType.LOOT. EItemActionType now exists as INVALID = 0, LOOT = 1. The accessor probably returns a type that does not compare directly with that int, such as an enum or a wider integer.

The smallest fix that keeps the meaning is to cast the accessor's result to int at all three comparison sites. The enum side is already cast, so both sides become plain ints. Changing the accessor or the enum's underlying type would reach into other callers. A test should check that an achievement with LOOT at position 0 or 1 takes the loot branch. It should also check that a non-LOOT type, or a LOOT entry whose bonus id is -1, is skipped in the loop.